Ghost spheres in a race show no player name. The player name already reaches the sphere's setup, but it is ignored and only the body is built. Each named sphere should carry a small floating tag above it that shows the name, with a background that widens or narrows to fit the text. A sphere with no name should get no tag. This lets players tell whose ghost is whose.

Right now `Init(bool useHCMaterial, string playerName)` only builds a "Body" child with a `MeshFilter` and `MeshRenderer` and parents it to the sphere. `playerName` is never used, so nothing shows who a ghost belongs to. These spheres are assembled in code, not from a prefab, so the tag has to be built in code too. It needs a tag object lifted above the sphere (0.8 units up), a container, three sprite pieces for the left, center and right of the background, and a `TextMeshPro` label. The display component sizes the background from the label. Creating each child means the same three steps every time: new GameObject, add components, parent without keeping world position. So I'll pull that into a small static `Child` helper with `params System.Type[]`, and the body can use it as well.

Order matters. The tag GameObject starts inactive while I add the display component and set its references and name. Then I activate it, so its enable and start logic only runs once the label and background pieces are assigned. The label font size is in world units (0.2, where a character is about 0.1 wide), about the size of the background pieces. I only build a tag when `string.IsNullOrEmpty(playerName)` is false. A test should create ghost spheres with a short and a long name and step once. It should check that the label text matches and that the center piece's scale and the right piece's position grow with the name. It should also check that an empty name yields no tag.